On Mono the test run can crash the whole process: dialogs that tests answer are left undisposed, and their finalizer later brings the process down. Settings also do not reliably return to defaults between tests. Every test should start from default settings and leave no dialogs behind.

Before each test the harness sets the culture and calls Properties.Settings.Default.Reset(), then sets kartaID, PrzelewID and the rest. Reset only restores defaults once the settings have been read in this process, so I touch a property first (Settings.Default.cena.ToString()). Any property would do. After the test, which is caught into blad, and after zegar.Stop(), the harness only closes and disposes what is in Application.OpenForms. An answered dialog that has already closed is not in that list, so it is never disposed, and Mono's finalizer can crash on it.

I dispose every dialog in zapisane and then clear it. I do this before the OpenForms sweep, and it also runs when the test has thrown. The other test file worked around this with its own Test wrapper and list, plus a Glebiej timer. Doing it once here lets that file go back to plain Okna.Uruchom and Okna.Odpowiedz. I still need to check that zapisane records every dialog that Odpowiedz answers. Tests should show that a setting changed in one test is back to its default in the next, and that a run full of answered dialogs finishes without a crash.